The resample and trigger code in the VDAS Plus scope class is harder to read than it needs to be. Boolean, int and double fields are set up as `new bool()`, `new int()` and `new double()`. Every lock on the trigger index queue goes through a throwaway local, `destQ`, that is assigned inside the lock expression and never read. This clutters the threading logic, which is the part that most needs careful review. It also hides what each lock actually protects. I want this cleaned up into plain, idiomatic C#, with exactly the same behaviour.

The class holds a number of value-type fields: `usingVDASPlus`, `threadsRunning`, `stopResampleThread`, `levelTriggerVal`, `levelTriggerLastIndex`, `dataRxTimeoutCount` and `disposed`. Each is initialised with `new bool()`, `new int()` or `new double()`. For value types that expression just yields the default: false, 0 or 0.0. Instance fields already get those defaults, so the initialisers add nothing except noise. They can also mislead a reader into thinking these are reference objects. I'll drop the initialisers and leave plain declarations.

The resample loop declares `object destQ;` and then locks with `lock ( (destQ = triggerIndexQueue) )` everywhere it touches `triggerIndexQueue`. That covers Clear in the single-shot and auto paths, Enqueue for channel A and channel B triggers, the periodic auto-mode enqueues, the level-trigger path and the window path. The assignment evaluates to the queue reference itself, so the monitor taken is the queue object's. `destQ` is never read anywhere after that. Writing `lock ( triggerIndexQueue )` takes the same monitor on the same object. Whatever other code locks on `triggerIndexQueue` to dequeue, probably the renderer side, still synchronises the same way. I'll still look over those consumers to confirm they lock on the queue object and not on something else.

I considered a dedicated private lock object instead of locking on the queue. It is the usual recommendation, but it would change which monitor is used. Every other place that locks on `triggerIndexQueue` would then have to switch too, or synchronisation would silently break. That is a real behavioural change and out of scope for a cleanup. Keeping the queue as the lock target is the minimal change.

One spot has nested locks. In the auto/single-shot block, an outer `lock` on the queue wraps a while loop that takes the same lock again around each Enqueue. The else branch nests the same way. C# monitors are re-entrant, so this works today and keeps working once the locks use the field directly. The inner locks are redundant. I'm leaving them alone here because flattening them is a separate decision about lock scope, not a syntax tidy-up.

A question is whether `triggerIndexQueue` could be reassigned while the thread runs. The old form read the field once at lock entry, and so does the new one, so there's no difference. If the field were null, both would throw the same way at lock entry. After removing `destQ`, no other reference to it in the method may remain, or the build fails. The remaining locals (`val`, `singleShotWasEmpty`, `actualTriggerIndex`) stay as they are. The comment on `renderer.SingleShotTriggerIndex` about not covering that write with a lock also stays; this work doesn't touch that.

Testing is mostly a regression check, since behaviour should not move. The tests should cover three things. In SingleShot mode, a detected edge clears the queue and enqueues exactly one trigger index. In Auto mode with no edge, indices are enqueued once per screen width based on `SamplePerScreen` minus `PreTriggerSamples`. A concurrent consumer dequeuing under a lock on the same queue sees no corruption. The test should also check that a fresh instance reports `UsingVDASPlus` as false, which confirms the default still holds without the explicit initialiser.